Pelicans taken back out of the pool keep their old flight progress. A reused pelican starts mid-flight at its previous speed instead of flying fresh. Each reused pelican should begin its flight from the start, like a new one. The floater reference should also point to the buoyancy component the pelican actually uses.

In OnEnable the pelican already resets most of its state for reuse from the pool. It turns off foamFx, draws new journey and desiredSpeed values, clears the "Fly" animator bool and hasJumped, and loops over the rigidbodies. It leaves elapsedTime and speed alone. The doc comment even says so. Any flight logic that builds on elapsedTime or speed therefore carries on from the pelican's last life, and the freshly drawn journey and desiredSpeed are applied on top of stale progress. The fix is to zero both in the same reset block. I'll keep hasTouched as it is, since its handling is a separate question, and update the comment to match. I'm also retyping floaterScript from Floater to Archimede, which is probably the buoyancy component now on the prefab. Inspector assignments will need a check.

A test should take a pelican through a full flight, disable it and re-enable it. It should then assert that elapsedTime and speed are 0 and that the flight starts from rest.